The PDF list-export and merge code is hard to read. Its loops carry extra bound variables, needless overflow-checked arithmetic and casts, a temporary array alias, and a FileInfo object that is created and never used. Please tidy these routines so they read like ordinary C#. Behaviour must not change: the same files get exported, the same PDFs are deleted, pages are merged in the same order, and the progress bar shows the same values. The aim is to make later fixes to this flow safer and easier.

The export loop copies `Module1.indice` into a bound of count minus one, inside `checked`. It starts from a separate `num` variable and steps with `checked(i + 1)`. The merge loop does the same with `files.Length`, wrapped in nested `unchecked` and `checked` casts. The page loop bumps its counter with `checked(num + 1)`. The PDF cleanup copies `files` into `array` only to iterate it. The merge loop builds a `FileInfo` from each path and never reads it. None of this adds anything, and it hides the simple intent of each loop.

I plan to write the two index loops as `for (int i = 0; i < count; i++)`. For any count above `int.MinValue`, this covers the same indices as `i <= count - 1`, including zero or negative counts, where both forms run no iterations. The `checked` wrappers can go. An index, a page counter bounded by `numberOfPages`, and `files.Length - 1` cannot overflow in practice. The progress value stays the same: `(double)(i + 1) / files.Length * 100.0` divides a double by an int, so the `Math.Round` result is unchanged. With three files it still shows 33, 67, 100. The `foreach` can run over `files` directly. I keep the `Array.Sort` call as it is, because the page order depends on it.

The one edge worth a thought is the unused `FileInfo`. Its constructor validates the path and can throw before the `try` that logs and skips a bad file. The paths come from a directory listing, though, so they are probably always valid, and dropping it should not change anything. A check should confirm that the exported files, the deleted PDFs, the merged page order and the progress values all match the current output, including for an empty list.